When the player selects a character other than the default one, the help message, the name-status update after editing names, and the rain and snow weather effects are all still tied to the fixed default character. They should follow whichever character the player is actually controlling.

The game code indexes `chcc[reimuNo]` and `ch[reimuNo]` in several places. These are the help button's `showMessage`, the `UpdateStatusName` calls after the player and lover name fields are saved, and the `Instantiate` of the "Rain Storm Parent Mobile" and "Snow Blizzard Parent Mobile" prefabs. The comment there says the effect should follow the player, but a fixed index only does that when the player happens to be that character. The fix is to index by `playerNo` everywhere instead. I leave the surrounding logic alone; only the target character changes.

In this customise test, the scene has been switched via TopMenu Button12, which probably selects a different character. I want the test to check that clicking Game Button6 shows one of the English help lines (`M.helpE`) in /Canvas/Game/Message. After the snow button, it should also assert that `whether1`'s parent is `Main.ch[2].transform`. That probably corresponds to `playerNo` in this setup, but I still need to confirm it.